Location tracking misbehaves in a few ways. When starting the position listener fails, the error is lost: the service still reports itself as enabled, and no failure status is shown. On devices whose locale uses a comma as the decimal separator, latitude and longitude go to the server in a form it may not parse. The distance between two identical points can come out as garbage instead of zero, because rounding yields an invalid intermediate value. I want listener failures to show up as disabled with an error status, coordinates always sent with a period, and distances that stay sane.

Start is an async void method that only awaits StartListening. Beg calls it inside a try/catch, but an async void method does not hand its exceptions back to the caller, so that catch never sees anything thrown by StartListening. Beg sets Enabled to true after Start returns and reports success. If listening fails, Enabled stays true and Status never changes. The doc comment on Start already admits this gap.

The fix belongs inside Start itself. I will wrap the await in a try/catch that sets Enabled to false and Status to "x". I would rather not make Start return a Task and await it from Beg, because Beg returns a bool synchronously and is presumably called that way. Changing its shape would spread further than this fix should. Ordering then matters. If StartListening throws before its first real await, the catch in Start runs before Start returns to Beg. If Beg sets Enabled = true afterwards, it would overwrite the false. So I set Enabled = true before calling Start, and a failure can reliably turn it back off. I still need to check whether "x" is the status value other failure paths use, so the UI treats it the same way.

Coordinates are built into the query string with PositionSave.Latitude.ToString() and Longitude.ToString(). That uses the current culture, and an existing comment even notes that some locales produce a comma. The server almost certainly expects a period. Both call sites need CultureInfo.InvariantCulture: the periodic "t" event and the general location-set call that passes Event. That means adding the System.Globalization using, and rewording the comment to say the separator is now always a period. Sending with the invariant culture is better than relying on the device locale, since the server's parsing should not depend on the phone's settings.

The distance helper uses the spherical law of cosines. For identical or nearly identical points, floating-point error can push the cosine value slightly above 1, and Math.Acos then returns NaN. That NaN passes through the degree and mile conversions. The caller multiplies miles by 5280 and casts to int, and casting NaN to int gives an unspecified value. Clamping the argument to [-1, 1] before Math.Acos turns the identical-points case into an arc of zero. The lower bound covers the matching overshoot for antipodal points. I prefer clamping to special-casing equal coordinates, because the overshoot can also happen for points that differ only slightly. The feet conversion then no longer needs its NaN caveat, assuming DistanceTo goes through this helper, which I should confirm. Inputs that are already NaN or infinite would still produce NaN. That is a separate issue.

Beyond those changes, the Start doc comment should say failures are now handled there. Nothing else in the file needs to change for these fixes.

Tests should pin several things down. Distance between a point and itself should be exactly 0 feet, not an arbitrary integer. A known pair should still give the expected truncated feet value, such as the 0.1 mile to 528 feet example in the comment. Under a comma-decimal culture, the query string for both events should contain period-separated coordinates. A StartListening failure should leave Enabled false and Status set to "x". Beg itself will still return true in that case, since the failure arrives asynchronously.